When the same report object (MainReport, MISReports or RptLetters) is used for a second query, it can return the rows from the earlier call instead of the new ones. Each call should return only its own results, so that reusing an object never shows stale data.

ExecuteQueryUsingThread starts one thread per query, and each thread adds its table to the shared loDataSet field. The method then spins until loDataSet.Tables.Count equals the number of queries. The field is never cleared between calls. So on a second call the count can already match, and the method returns the old tables. A thread that then tries to add a table whose name already exists fails with nothing to catch the error, and the wait can hang. I will give loDataSet a new DataSet at the start of each call. Each thread body gets a try/catch that records only the first exception with Interlocked.CompareExchange. The loop also stops once an error has been recorded, read through Volatile.Read. The error is then rethrown with ExceptionDispatchInfo, which keeps the original stack. Joining the threads would be cleaner, but that would change more than this fix needs.

MainReport.GetISIN may reuse its dataset in a similar way, which still needs a look. The tests should pin this down in every affected class. Call once, reset StandInServer, answer with a different row, call again on the same instance, and assert that the new value comes back.